Nothing in the test suite covers the "more apps" popup for sister apps. I want a test showing that a link to a sister app opens the right popup with the app's level and age range from the app list. It should also show that tapping start on an uninstalled app brings up the parental lock before the store. This matters because the lock is a child-safety gate that must not be lost quietly.

The test class already boots the game through Main(), drives it with EngineLoop.Run, and asserts on global state such as FontManager and LocalMemory. No test exercises page routing into the more-apps popup. I'll go through DLAPageSelector.instance.GotoPage with PageType.moreapp_dlalv3 and an app id, run the loop for a second, and then cast the current popup from the page modal controller to PopupMoreApps. The popup name, msgLabel and ageLabel should show the app's level ("1") and age ("3-7"). Those values probably come from the app list data loaded at startup, so that source still needs a look before I commit to exact strings.

For the start button, I'll use the existing Click helper on "OnClickStartBtn". The app isn't installed in the test environment, so the next popup should be the kids lock. That lock appears on the ordinary popup controller, not the modal one, and its name is what I'll assert, rather than checking that a store link opened.